After uninstall, the empty Tortetro folder that held the product is left on disk, even though the uninstaller is meant to remove it when nothing else lives there. The cleanup checks the wrong location and so never finds the folder. It should look at the real parent of the install folder and remove it only if it is empty. Users end up with a stray vendor directory under Program Files. As part of the same pass, path joins in this uninstall code should use the platform's directory separator consistently instead of a hard-coded backslash.

Right now the cleanup after deleting szInstallFolder cuts the trailing separator and then keeps everything up to and including the last backslash, which is already the Tortetro folder with its separator. Then it appends "Tortetro" again. For an install under Tortetro this gives a nested Tortetro\Tortetro path that doesn't exist. DirectoryExists returns false and the parent is never considered. Rebuilding the vendor name by hand is the cause, so I'll simply take the parent of the install folder: the substring up to the last separator, without adding any name. That points at the real Tortetro folder. Any other fix that re-appends a name keeps the same fragility.

This depends on szInstallFolder ending with a separator, because the first step drops one character blindly. That is probably true at the call site, but it needs a look. If the stripped path had no separator at all, LastIndexOf returns -1 and Substring(0, -1) throws, where before it yielded an empty prefix. I also need to check whether this block sits inside a Try. Since the check now targets the real parent, the existing emptiness test (subfolders counted here, loose files caught later per the comment) is what prevents removing a folder that holds other products.

Everywhere else in the file I'll replace the literal "\" in EndsWith checks and appends for the Desktop shortcut and the Start menu folder with IO.Path.DirectorySeparatorChar, to match the other forms. A test should install under a Tortetro parent, uninstall, and confirm that the parent is removed when empty and kept when it holds another subfolder.